A finished export has no way to be shared from the export list, though DesktopSharingClient uploads MP4 files. The app needs to know when sharing an export is possible: only once the export is done, its output file exists and the file is an MP4. Buttons bound to that state must update as the export finishes.

The export model already exposes CanCancel and CanShowInFolder. CanShowInFolder is true when IsFinished is set and File.Exists(OutputPath) holds. When the state changes, the setter raises change notifications for both properties so bound buttons don't keep a stale state. I want a third computed property, CanShare, with the same two conditions plus a check that the extension of OutputPath is ".mp4". The check ignores case so ".MP4" output also counts. Path.GetExtension copes with a path that has no extension and returns empty, so that case just fails the check. It also needs the same notification in the state setter. Otherwise a share button would stay disabled after the export finishes.

I keep it as a derived getter, not a stored flag, to match the pattern next to it and so it always reflects the file on disk. I'm also adding the Alvilix.ME.Common using, probably for the sharing side. The view and command wiring that use CanShare still need a look. Tests should check that CanShare is false before the export finishes, false when the file is missing, false for a non-MP4 output, and true for a finished existing ".MP4". They should also check that finishing raises PropertyChanged for CanShare.